The xunit test methods across the C# bindings suite carry numbered prefixes such as J1_, J2_ and J3_, and some file comments refer to tests only by these numbers. The names should describe the behaviour under test, so that test output and source read without a lookup table.

Today ManagerTests has J1_Manager, J2_Errors and J3_LanguageReferences. The same J-number scheme runs through the library, session, parameter, manufacturing, feature and wireless test classes. The numbers carry no meaning that xunit uses: these are plain [Fact] methods. So the prefixes are only noise in test reports, and comments like "J6-J8" or "J9-J11, J13, J14, J25" force the reader to map numbers back to methods. I am dropping the prefix and keeping the descriptive part of each name.

Where stripping would leave a vague name, I pick a clearer one: J26_AsyncResult becomes AsyncResultStates, and J25_Example becomes ReadmeExample. Every header comment that cites J-numbers has to be reworded in prose, including SessionTests, which now names WiredProgrammerAndDetection directly. Names must stay unique within each class. Nothing behavioural changes, so the tests themselves stay as they are. Only discovery by the new names matters, plus a check that no CI filter still selects tests by the old J-prefixed names.